The quarter number and the document name, number, date and issuing body are copied into the schema exactly as the object's text formatting returns them. Stray formatting in those strings therefore ends up in the output. All five values should be cleaned up the same way before use so the schema reads consistently.

Right now `Kvartal` is set straight from `kvartal.FormatText(KvartalNumberField)`. `DocName`, `DocNumber`, `DocDate` and `DocOrgan` are set straight from `mobj.FormatText(...)` for each lot, and the last selected object wins. Whatever `FormatText` returns, including any unwanted whitespace, line breaks or other formatting, goes directly into the fields. I want one place that defines how a formatted field value is cleaned. I will route every one of these assignments through a single helper, `sformat`, instead of trimming or replacing inline at each site, so the five fields cannot drift apart.

The helper has to cope with an empty or null result from `FormatText` without throwing. The `Kvartal` assignment sits inside a try/catch, but the document fields do not appear to. Other places that read `FormatText` probably deserve a look for the same treatment. A test should feed values with stray formatting and check that all five fields come out cleaned, and also that an empty value passes through unchanged.